Across the app, "no id yet" or "not saved" is written as a bare literal 28 in dozens of places: assessment and layout ids, creator ids, file and image ids, match ids, playlist file ids. In the wizard view model it marks a new assessment, a copy, and a layout that has not been shown yet. A reader cannot tell these 28s apart from real ids, and nothing ties them to the rest of the system's idea of an unknown id. I want every such sentinel to use one shared, named "unknown id" value, and real values such as colours left alone.

In this view model the literal 28 marks an id that has no real value. `_shownLayoutId` starts at 28 and is set back to 28 when a new assessment starts. The constructor loads an `Assessment` only when `assessmentId != 28`. The options command passes 28 instead of `AssessmentId` when `_isCopy` is set. Validation passes 28 for a new record into `LayoutHelper.AssessmentValidateMulti`. The reset path sets both `AssessmentId` and `_shownLayoutId` to 28. Each of these means "unknown id", but nothing in the code says so. The same magic number shows up in the other view models, helpers, renderers and data-access classes.

I'll point all of these at the shared `FP.UnknownId` in `DalneTor.Core`, which needs a `using` in each file. I won't add a local constant in this class. The other files already rely on the same sentinel, and checks like `IsStored`, `CanReport`, and the background-image and calendar-image tests compare against values that come from the data layer. A per-class constant would keep them loosely coupled and easy to let drift apart. Before relying on it, I still need to confirm that `FP.UnknownId` equals the value the stored data and the `AssessmentOrm` lookups treat as "none". If it does not, every comparison here changes meaning.

Not every 28 is an id. `ReportRendererParams.BackgroundColor` also defaults to 28, but it is a colour, so I'll leave it and change only `BackgroundImageId`. I'll also check `CommandParameter` in the file-picker renderer and `GetQualityLevelValue` to make sure they really mean "unknown" before converting them. A few comments still mention 28 by number, and these should be reworded so they don't go stale. Files that are not shown likely hold more of the same pattern and need a search.

A test should cover the following. A freshly constructed or reset wizard has `AssessmentId` and `_shownLayoutId` equal to the unknown id. A copy hands the unknown id to `AssessmentOptionsViewModel`. A new save validates with the unknown id. `IsStored` is false exactly when `AssessmentId` is the unknown id. A layout whose background image is the unknown id adds no file id.